Editing a construction station range takes the range out of the shared list while the overlap check runs and puts it back at the end afterwards. If the check fails partway, the range can go missing from the list, and a rejected edit still reshuffles it. Editing should leave the list's contents alone, restore the old stations on rejection, and never compare a range with itself.

Today editConstructionStationRange saves the old start and end, removes editStationRange from listOfStationRanges, writes the new stations and calls isConstrStationRangeOverlapping. It then re-adds the range if it was found and sorts on both paths. Taking the range out just so the loop skips it has costs. If anything throws between the Remove and the Add, the range is lost from the list. Remove matches through Equals, so if that type overrides equality it could take out a different but equal range. And because a rejected edit appends the range at the end, that path needs its own Sort just to undo the reshuffle.

I'll leave the list untouched instead. The check will skip an entry when ReferenceEquals says it is the range under test, so it never compares a range with itself. It is an identity check, not Equals, so an equal but distinct range is still compared. For a new range that is not yet in the list, the skip never fires, so adding should behave as before; I still need to look at the other callers of isConstrStationRangeOverlapping. On rejection I only restore the old stations. The list was never changed, so the extra Sort goes, while the success path still sorts. Tests should check three things: an edit that overlaps a neighbour returns false, keeps the old stations and leaves the list order unchanged; an edit that only overlaps the range's own old extent succeeds; and adding a range that overlaps an existing one is still rejected.